The pathfinder's search nodes carry the caller's node as untyped data, so callers have to cast it back and the path-building code casts too. I want the node type tied to the pathfinder's generic node type, so the user data is strongly typed and wrong types are caught at compile time.

Right now, rebuilding the path walks from endNode through myCameFrom and casts each node.UserData to TNode before adding it to the list. That cast is there because PathNode's UserData is not typed as TNode. The search state (mySearch, myG, myClosed, myCameFrom) lives on the node, and the comment ties its validity to mySearch matching the current search. I'm nesting PathNode inside the generic pathfinder so it picks up TNode, with X, Y and a UserData typed as TNode, and the cast goes away. I'm not making PathNode generic on its own parameter, because nesting keeps it bound to the owner's TNode and stops the two from disagreeing.

The constructor is internal, so only the library creates nodes. Every place that names PathNode outside this class, and any place that fills UserData, probably needs updating to the nested type, and that still needs a look. A test should find a path on a small grid and check that the returned list contains the caller's TNode objects in order, from start to end.